The Caminetti object code still wraps its object-type and icon codes in explicit int casts. The codes it reads are probably plain integer constants now, so the casts are noise. They should go without changing any type code, command target or icon value.

Today csiType returns (int)csiObj._Caminetto. The show command for a tipologia sets ot_type to (int)csiObj._Tipologia and builds its icon as (int)csiIcon._ICO_MODELLO plus (int)csiClon._ICO_CAMINETTO. Matching edits elsewhere strip the same casts from csiObj, csiEnums.ot_type, CSIOBJECT and csiNewType uses. So those holders probably expose int constants and not enum members, and the casts do nothing. I drop them here for csiObj and csiIcon. I keep the cast on csiClon._ICO_CAMINETTO, because I can't tell that csiClon has changed and it may still be an enum.

The plain form compiles only if csiObj._Caminetto, csiObj._Tipologia and csiIcon._ICO_MODELLO really are int. That still needs a check in the project. A test should confirm that csiType still returns the same code and that the show command's ot_type and icon sum come out numerically identical.